In the level-select menu, the text-formatting helpers have one- and two-letter names: b, bp and c. Anyone reading the distance, ticket, capacity and profit row code has to look up what each one does. Give them descriptive names that say which colour or formatting they apply. This matches the naming used in other menus, such as the level-passed screen. Behaviour and on-screen text must not change.

Moo_LevelSelect builds two text columns, column_left and column_right, using three private helpers. b wraps a string with TT.blue. bp prefixes "$" to TT.price of a value and passes the result through b. c wraps with TT.grey. The names hide intent, and the level-passed menu already builds near-identical rows with blue, bluePrice and grey. Renaming these helpers to the same three names makes the two screens read alike. I'm keeping small private wrappers rather than calling TT directly at every call site, because bluePrice bundles the dollar sign and price formatting, and inlining that would repeat it three times.

This is a pure rename. The helpers are private, so only the call sites in this class need updating: the distance, ticket, capacity and total-profit strings. The output strings, including the existing "Capacity;" punctuation, stay byte-for-byte identical. A test or quick check should confirm that the rendered column text is unchanged for a given distance, price, upgrade, capacity and total.